The TestClient2 sample no longer builds against the current WelroVo library. Its QIDO query still uses the old mixed-case QueryLevel member names. The sample should compile again and keep running the same QIDO search by patient ID, so it stays usable as a working example for users.

The test client builds a WelroVo.DicomQuery with Level set to QueryLevel.Instance and Root set to QueryRoot.Study. It then calls qido.Query with QueryLevel.Study and dumps the results. The library now names these levels in upper case, INSTANCE and STUDY, so the old names no longer resolve. The fix is to point both uses at the new members. The QueryRoot.Study name stays as it is, because only the level enum has changed its casing.

I am not adding a compatibility alias in the library. The client only needs to match the current names, and the search itself does not change: the same patient ID filter, the same study root, and study level for the call. I should probably check the other sample clients for the same old level names. A build of this client plus one QIDO run against a server is enough to confirm it.